Warder units no longer work since the unit prefab and the game controller switched to the new fighter component. The warder still looks up the old fighter script on itself and on other units. Those lookups find nothing, so it cannot pick its third weapon, search for wanted units, or hand a target to its bot. Warders should hunt wanted units again, as they did before.

Right now sc_warder fetches sc_man in Start and again for every entry in script_game.units. It also fetches it for the chosen target, which it stores in script_man_enemy and passes to script_bot. The game controller now spawns units and configures them through sc_man_new. sc_bot and sc_solder are moving to sc_man_new for both their own fighter and the enemy's. Once that happens, assigning an sc_man into sc_bot's script_man_enemy no longer type-checks, and reading the old component from a unit is probably null. So the warder's two fields and all three lookups have to use sc_man_new.

I'm not adding a shim that tries both components. Every unit comes from the same prefab, so mixing the two types would only hide mistakes. The warder depends on wanted, enemy and the weapon list from AfterStart, and I still need to confirm that sc_man_new exposes all of them. The Start comment that mentions waiting for weapons should name the new component too. A test should spawn a warder next to a wanted unit and check that the man's enemy and the bot's script_man_enemy both end up pointing at that unit.